After boot, the quest system and the bonus location are never set up. Because of this, the bonus location cannot open when a player reaches the required level, and quests do not run. Startup should bring both features up so they work from the first session.

The InitializeManager boot chain calls Initialize(null) on some permanent singletons directly at certain steps. CollectionsController is initialized just before the challenges check, and TemporaryItemsController inside the shop block. QuestController and BonusLocationController get no such call. Their state, such as BonusLocationController's IsActive and Energy, is probably never loaded, and the end-of-round event is probably never handled. So reaching the bonus location's minimum level does nothing.

I'll follow the pattern already used for the neighbouring controllers. Quests get a fire-and-forget Initialize(null) next to Collections. That call has to come before the challenges null check, because that check can stop startup and quests would then never start. The bonus location goes next to TemporaryItems in the shop block. I still need to check that both controllers accept a null callback and do not need anything that starts later.

A test should boot twice against the same data folder and confirm the bonus location starts inactive. Then add level-12 progress, report a won EndRoundGame, and assert that IsActive becomes true. Finally, open the location and check its energy and the first chest reward.